Declaring HUD strip pieces and controls takes more typing than it should. Many pieces sit at position zero, and some controls have no picture, only a name. Both still need every field spelled out. They should be quicker to declare, and the meaning must stay the same.

`Piece` is a positional record struct, and every argument is required, so a piece at the origin still has to write out `0, 0` for `X` and `Y`. `Control` requires both `Section` and `Name`. A control without a picture has to pass an empty section by hand, and that is easy to get wrong or hard to read. I will give `X` and `Y` on `Piece` default values of zero. Existing six-argument uses keep working, and four-argument uses become legal. For `Control`, I will add a second constructor taking id, bounds and a single name (the parameter name `legacy` is unclear, but I keep it). It chains to the primary constructor with an empty `Section`, and `Frame` keeps its default of 0.

I prefer an extra constructor over giving `Section` a default. `Section` comes before `Name` in the primary list, and `Name` has no default. Because of that, six positional arguments can only match the new constructor, so no call becomes ambiguous. The code that draws a control's picture probably has to treat an empty `Section` as "no picture"; that still needs a look. Tests should pin down two things. A four-argument `Piece` must have `X` and `Y` of 0. A short `Control` must carry an empty `Section`, the given `Name`, `Frame` 0, and the same half-open hit bounds.